Restocking confirmations from the collector ("Abastecimento") have three problems. First, the item record stores only the quantity just placed as the shelf quantity "after", not the resulting shelf total: a shelf of 10 that gets 6 should read 10 before and 16 after. Second, if an order is not fully closed and the collector sends it again, the shelf stock goes up a second time. Third, two "AbastecimentoProduto" requests arriving together can take the same movement code. We want correct before/after totals, resends that change nothing, and a distinct code for each concurrent request.

The restocking flow reads each collector row (movement, type, product, quantity, reason) and updates the matching pcmovlojaitem. It adds the quantity to pcest.qtfrenteloja and closes the pcmovloja header with codfunbaixa and dtbaixa once every item is resolved. The existing test shows the gap. Product 100 starts at 10 and receives 6, and pcest correctly ends at 16. But qtfrentelojaatual is written as 6, the quantity placed, when it should be the shelf total after placement. Reports built on the before/after pair come out wrong. The fix is to write the previous stock plus the quantity as the "after" value.

Resends are more serious. If one row has quantity 0 and no reason, the header stays open. In the test both codfunbaixa and dtbaixa remain empty after the first pass. The collector can then send the same payload again, and the code probably adds qtlancamento to pcest each time with no regard to what is already stored in qtregistrada. I want the increment to cover only what has not yet been registered for that item, so a second identical pass adds nothing. Refusing the whole order when it has been seen before would be wrong, because a partly done order has to be completed by a later send. After the resend, product 100 should show ant and atual both at 16 and pcest should still be 16. The before value is re-read from current stock, so it moves to 16 while nothing is added.

The AbastecimentoProduto path creates a new pcmovloja header and its items. The next code is probably taken as a max+1 read or some similar read-then-insert. Two concurrent requests can read the same value and collide, or write items under the same header. The code has to be reserved in a way that makes the second request wait or take the next value. The inventory numbering through pcconsum has the same pattern, and its new test covers it in the same way. That work sits alongside the move from string-formatted SQL to bound parameters in the embalagem and inventario code. That also changes how values such as "CONTAGEM D'AGUA" reach the database, and those paths still need a check for any remaining quoting.

Edge cases to cover:
- a row with quantity 0 and a reason must still be marked AVARIADO, keep its codfuncad, and add nothing to stock;
- a row with quantity 0 and no reason must leave the header open;
- a resend after the header is already closed should also not double the stock, which is worth checking in the code path that handles already-closed movements.

The tests should pin down four things:
- the corrected "100:10:16:6::10" expectation;
- the resend scenario, where pcest holds 16 and the item reads "16:16";
- the open header between the two passes;
- two simultaneous AbastecimentoProduto calls, using the concurrency helper against pcmovloja, both return OK and produce codes 1 and 2 in both pcmovloja and pcmovlojaitem.